Stopping tests while the job timer is in the middle of a batch is unreliable. The batch, for example one stuck sending an alert mail for a dead server, keeps working on the players and the queue while stop is requeuing their jobs. Afterwards jobs can be lost or queued twice, and players can still hold jobs. Stop should wait for the running batch, leave every player free and put each job back exactly once. Separately, with network checking off, or before the first ping, the network should count as healthy instead of failing the health check.

Today there are two uncoordinated paths into the test machinery. The job timer's tick stops the timer and, if testRunning is set, calls startTest on the timer's thread. That run can block for a long time in waitUntilPlayersReady or while mailing an alert. Meanwhile the start handler on the UI thread flips testRunning and calls startTest. The stop handler flips the flag, then walks mediaPlayers, stops every player that has a JobItem, reports it N/A, pushes the job back with queue.addToTop and clears JobItem. Nothing stops the two paths from running at once. If stop is clicked mid-batch, the batch can keep assigning or finishing jobs on players stop has just cleared. The result is jobs requeued twice or dropped, and players left holding a job.

I want one object lock, testLock, taken around the timer's test-or-stop decision, around the start handler's flip and startTest, and around the whole of stop's flip-and-requeue loop. Then stop simply waits for a running batch to finish and only then clears the players, so each job goes back once. I'm keeping jobTimer.Stop() ahead of the lock in the tick so ticks still don't pile up. I'm keeping manageTestButtons() outside the lock in the start handler. I considered marshalling the timer onto the UI thread, but a long batch would then freeze the UI on every tick, not just when someone clicks stop. A plain flag check can't make stop wait for the batch. The cost is that the UI thread blocks while a batch finishes. I still need to check whether anything inside startTest invokes back onto the UI thread, because holding the lock there while the UI waits on it would deadlock.

The second problem is networkConnectionScore. It only gets a value from OnNetworkCheckTimer, and that timer exists only when NetworkCheckEnabled is set. With checking off, or before the first ping, the score probably sits at its default of zero and fails the minimum health comparison. Setting it to 100 in the constructor, before the timer setup, makes the network count as healthy until a ping says otherwise. The existing OK/ERR test should then pass with a minimum health score of 100.

A test should start tests automatically, then hold the second batch in an alert using a mail listener that never accepts or answers, and release it shortly after from another thread. It then clicks stop and asserts that testRunning is false, that every player's JobItem is null, and that the queue holds exactly the three jobs again.